In the hexagonal grid layout code, the local holding 0.8660254 is called `root3`. That is misleading: the value is sqrt(3)/2, the vertical spacing between rows, not the square root of 3. Readers who take the name at face value may misuse or "correct" it. The name should say what the value is for.

The loop that builds `points` places each neuron at column `i % width`, shifts odd rows left by half a cell, and scales the row index by a local named `root3`. The comment above that local already says the value is sqrt(3)/2, the row spacing that keeps all six neighbours at distance 1. The name contradicts the comment. Someone skimming could "fix" the literal to 1.732 and break the unit neighbour distance that the comment describes.

I am renaming the local after its role, `yStep`, and updating its single use in the `points[i]` assignment. The other option is a name like `halfRoot3`. That is accurate, but it still describes the arithmetic rather than the purpose, and the comment already gives the derivation. The literal, the offset logic and the output stay the same, so this is a pure rename. The only check worth having is an existing one, if any: index width + 1 maps to (0.5, 0.866), as the comment states.